Across the async SqlConnection extension methods, each method stores its awaited result in a local variable (val, ret, result, res, t, sb) and returns it on the next line. The pattern appears in dozens of places, including every arity of the stored-procedure value-tuple list helpers. It adds noise and makes the methods look more complex than they are. I want these bodies reduced to a single awaited return. The command must still be disposed only after the awaited call completes, and behaviour must not change.

Right now each of these async methods opens a `using` block around a command built by `createSpCommand` or `createCommand`. Some also set `cmd.Transaction`. Each then awaits the inner call, such as `ExecSpVTupleListAsync<T1, T2>` up through the eight-type version in this file, into a local and returns that local. The locals do nothing. `return await` inside the same `using` block compiles to the same state machine. The await still completes before control leaves the block, so disposal still happens after the read finishes.

There is a tempting shortcut, which is to drop `async` and return the inner task directly. I am not taking it. The comments in these methods already warn against it: returning the task would dispose the command while the read is still running. So the `await` has to stay, and the `using` block stays too. What I am collapsing is only the two-statement store-and-return. Those comments still describe the code correctly afterwards, since they talk about the await staying inside the using block. The comment in one of the scalar-list files says the result is "awaited into a local before returning". That wording will be slightly stale once the local is gone, and probably deserves a tweak. Another comment says that storing the result keeps the await inside the using block, and it has the same issue.

On edge cases, exceptions and cancellation behave the same. If the awaited call throws or the token is cancelled, the `using` still disposes the command on the way out, exactly as before. The lack of ConfigureAwait is unchanged, so disposal still runs on the caller's context where there is one. `cmd.Transaction = transaction` stays before the await in the overloads that have it. Return types are unchanged. The explicitly typed locals, such as `int ret`, `object val`, `T t` and `StringBuilder sb`, match the inner calls' result types, so no implicit conversion is lost. The same edit goes into every sibling file that carries these helpers: the nine- and ten-arity tuple helpers, the non-transaction variants, the scalar, non-query and StringBuilder helpers, and the Microsoft.Data.SqlClient partial class. That keeps the style consistent.

Since this is meant to change no behaviour, tests should pin down what must not move. A helper should return the same rows as before. An exception from the procedure should propagate unchanged, and cancellation should still surface as an OperationCanceledException. A test with a command or connection double could assert that disposal happens only after the result is materialised, which guards against anyone later "simplifying" further by removing the await.